The known-substance search control still uses its own mediator type and an older set of sort-order values (a "Substances" order, a "CAS_Number" order) that no longer match the shared substance-list logic the rest of the app now uses. The control should work against the shared substance mediator and sort orders. Its search-by drop-down should offer name, CAS RN, STCC and UN/NA, start on name, and still pre-fill the CAS prefix when CAS is chosen. This keeps the search screen consistent with the substance list it drives and with how other screens call the logic.

Today the control holds a `KnownSubMediator` in `mMediator`, and its `SubMediator` property exposes that type. It imports `LORVIRA.Wiser.DataAccess.Search`, probably for the old sort-order enum. On load it resets the mode combo and sets `mSearchByCombo.SelectedValue` to `SubstanceSortOrder.Substances`, then populates the list and resets the prompt. When the search-by selection is `CAS_Number`, it primes the search box with "49 ". The constructor fills only the mode combo. The comment there says the search-by combo has no value yet, so nothing in this code gives that combo its items.

The shared `SubstanceList` now sorts by `SubstanceSortOrder` values such as `UN_NA`, and the knowns test drives it exactly that way. So I'll switch the field and property to `SubstanceMediator`, drop the `DataAccess.Search` import, and map the old members to the new ones: `Substances` becomes `Name` and `CAS_Number` becomes `CAS_RN`. I'll fill `mSearchByCombo.ItemsSource` in the constructor with an explicit array of `Name`, `CAS_RN`, `STCC` and `UN_NA`. Using the enum's full value list instead could include orders that aren't meant to be searchable, and it wouldn't fix the display order. Setting the items in the constructor means the `Name` selection made on load matches an item.

One edge case matters. The CAS check casts `SelectedValue` directly, so the combo must never be left without a selection. The prompt wording also reads the selection, which is why the list is populated before `ResetSearchTextPrompt` runs. Whatever sets `SubMediator`, and any templates that show the sort-order values, still need a look so they use the new types. A test should pin down the search itself: a `UN_NA` search for "10" within the toxic industrial chemicals category should return "1005  Ammonia, anhydrous" and "1017  Chlorine", and picking the second row should give Chlorine with identifier 1017.